The garage fixture that the tests build gives the Base and Wheels parts step sizes that make the summed driving values of the chosen car hard to tell apart from what a fresh CarController already holds. A test cannot show that the player's parts really reach the car if a value would look the same when nothing was sent. The Base and Wheels options should give totals for Body1, Base1 and Wheels1 that differ from the car's own defaults in every driving value, while keeping each part a clear step up.

In the Levels setup, GarageGroup builds each part family with a lambda that sets its index and, for all but Paints, scales its stats by index. Bases get MaxSpeed of 100 plus 20 per index, and WheelSets get WheelStiffness of 0.6 plus 0.2 per index. With Body1 added, the player's car comes to a MaxSpeed of 80 + 120 and a stiffness of 0.2 + 0.8. I want the test to check all seven driving values (MaxSpeed, MaxTorque, LowEnginePRM, HighEnginePRM, MaxBrakeTorque, SteerHelperStr, WheelStiffness) against both the expected totals and a new CarController. Each total must differ from the default for that check to mean anything. I think the current speed and stiffness totals are too close to, or equal to, those defaults, but I should confirm the defaults before relying on that.

I'll change the fixture, not the test: the Base step becomes 30 and the Wheels stiffness step becomes 0.1. That gives totals of 80 + 130 and 0.2 + 0.7. Torque, brake and steer helper stay as they are. Only index 1 changes. Index 0 still gives 100 and 0.6, so the first parts are unaffected.

Other checks depend on these steps. The stats popup for Base1 probably reads its bar from the speed step, so the StatsBar1 value expected on hover moves from 0.2 to 0.3. I'll confirm how UIPopUp computes that value. The test should require, for each of the seven values, that it is not the default and equals the chosen total to three places.